Across the IDRSNET wrappers, every Dispose(bool) overload takes a parameter named A_0. The name says nothing, so readers and IntelliSense users cannot tell the managed-dispose path from the finalizer path. It should use the standard, self-explanatory name, with no change in behaviour.

In this file there are two overloads. The virtual Dispose(bool A_0) calls Destroy() when the flag is true, and the else side falls back to ReleaseNative(). The override further down forwards to base.Dispose(true) when the flag is true. A_0 is an unclear name. The .NET dispose pattern calls this flag "disposing": true from an explicit Dispose, false from a finalizer. Using that name makes each branch read as intended. I am renaming the parameter and every use of it inside each method, and nothing else. Branch bodies, the MarshalAs(UnmanagedType.U1) attribute and virtual/override modifiers all stay as they are.

The same rename has to go to every wrapper that declares this overload: the option, result, stopwatch, resize, rotate and zone classes, and probably more. This keeps overrides and their bases consistent. C# does not require override parameter names to match, but named-argument callers would see a mismatch. Callers that pass A_0 by name would break, so I still need to grep for that. Existing dispose tests should pass unchanged. A build is the main check.